Relaunching the app from inside the game does not actually restart it. Preparing for a reload does nothing, so players, open dialogs, the saved session and the loaded scenes all survive into the next launch. On a relaunch the store manager gets no store bridge. The match-board and meta reload handlers stay attached to their finished tasks. The SignalFox base URL is hard-coded instead of coming from the app config. I want a relaunch to tear the app back down to the bootstrap scene and start loading again from the app load scene, with every manager working as it does on a first launch.

Today CustomPrepForReload is an empty override, so a reload request leaves everything in place. The match and meta players stay alive, dialogs stay open, the saved player data and network session are never disposed, and every scene loaded over the bootstrap scene stays loaded. Nothing in this class answers the reload step either, so the relaunch has no path back into the normal start sequence. The app's base type now comes from the Mitosis namespace, which is why this file needs that using.

For the teardown, the managers are components on this object and are meant to persist, so I do not want to destroy them. Instead I release what the launch created. GlobalGameDataManager gets DeleteMatchPlayer and DeleteMetaPlayer, then UIDialogManager.CloseAllOpenDialogs runs, then the existing Dispose handles player data and the session. After that I walk the loaded scenes from SceneManager.sceneCount - 1 down to 0 and unload, through AssetManager, every scene whose name is not BootstrapSceneName. Going backwards keeps the indices stable if the count shrinks during the loop. Once the teardown has been issued I call PrepForReloadComplete. The unloads are asynchronous, so I still need to check whether the base class expects the scenes to be gone at that point. For the reload itself, overriding CustomReloading to call CustomStartLoading reuses the normal start sequence rather than building a second one.

Running the launch a second time exposes other problems. TryAddComponent returns null when the component is already there, so on a relaunch StoreManager is handed a null UnityIAPStoreBridge. Falling back to GetComponent gives it the existing bridge. ReloadMatchBoard and ReloadMeta each remove the wrong handler from FinishedEvent (PlayMatchBoardClicked and PlayMetaClicked), so each reload handler stays subscribed to its finished task. They should unsubscribe themselves, the same way the play handlers presumably do.

The SignalFox URL should come from DataManager.AppConfigModel.SignalFoxBaseUrl, so each environment's config controls it. That property has to exist on the config model, which probably changes alongside this. DataManager also has to be loaded by the time SignalFoxManager is configured, and that still needs a look. Other files pick up the Mitosis using for the same base-type move. The bootstrap builder and the DebugMenu Initialize rework matter here too, because a relaunch may initialize the debug menu again and its tab buttons must not pile up.

A test should build the app through the bootstrap, let the first launch finish, request a reload, and check several things. Only the bootstrap scene remains after prep. No dialogs are open. Both game players are gone. The relaunch completes and StoreManager holds a non-null bridge. A second relaunch should behave the same way. The reload handlers should run only once per task, which proves they detached. A config with a different SignalFox URL should reach SetBaseUrl.